The loops that build list rows from the game's dictionaries and hashtables name their loop variable "meow". That appears in the gift, shop, mission, mysterious-shop and union-shop screens, and it makes the code harder to read and search. Give these variables plain, descriptive names. Behaviour must not change.

In the gift list coroutine, after a one-frame wait, the code walks GiftManager.singleTon.giftDic with a KeyValuePair<int, Gift> called "meow". It counts entries, stops building rows past the limit, and copies meow.Value into tempMissionData before instantiating a GiftDisplayer. The name says nothing about what the variable holds. The same name is used in the ammo shop, mission, mysterious shop, ShopManager and union shop loops, so I'll rename it consistently in all of them. Dictionary and hashtable pairs become "entry". In the union shop, where it holds a UnionItem, it becomes "item".

This is a pure rename. The break condition, the count and the Inti call all stay the same. I'll check that no new name clashes with an existing local or field in any of these methods. There's no logic to test. Compiling, and opening each list screen to see that the rows are still populated, is enough.